Forms that work with grid selections have no common way to get the selected records as typed objects. The typed row lookup exists on only one view class, so a plain GridView can't use it. Selecting a group row yields no records, so the rows under it are ignored. Users who select a whole group, for example to copy or cut it, expect every record in that group to be included, each only once.

Today this file only has the extension that strikes out deleted rows. The typed `GetRow<T>` is a method on one class in the grid file, so a plain `GridView` can't use it. That is why I am moving it here as an extension on `GridView` and taking it off that class. Callers of the old method probably need a look. Selected handles from `GetSelectedRows()` can be group rows, and `GetRow` on a group handle gives no useful record. So I am adding three helpers. The hierarchy helper swaps each selected group handle for the data row handles of that group and wraps a data handle as a one-item sequence. The plain helper keeps only the data rows.

There are a few edge cases. A row can be selected both directly and through its group, so I apply `Distinct`. I filter with `IsDataRow` after the expansion. `OfType<T>` drops null rows and rows of other types instead of throwing as the bare cast would. I materialise with `ToList` so that a later cut, which removes records from the data source, doesn't change the result while it is being used. I still need to confirm that `GetDataRowHandlesOfGroup` and `AsSequence` exist, and that nested groups give their leaf rows. A test should select a group plus one of its rows and get each record exactly once.